Barcode N/W ratio values do not survive a round trip through the generic custom-item serialization when the machine's culture uses a comma as the decimal separator. Writing a barcode produces something like "2,5", and reading a ratio saved as "2.5" on such a machine either fails or gives the wrong number. Reports should serialize this ratio in a culture-independent form, so that files move cleanly between machines with different regional settings. Existing reports that already hold culture-specific ratio text should still load.

Right now the barcode-to-custom-item conversion writes `barcode.NWRation` with a plain `ToString()`, and the reverse conversion reads it back with `float.Parse((string)prop)`. Both calls use the current thread culture. On an en-US machine the text looks like "2.5". On a de-DE machine it looks like "2,5". A report saved on one machine and opened on the other then either throws a format error or reads the wrong value. In some cultures "2.5" parses with the dot treated as a group separator, which gives 25. That silent misread is worse than a failure.

On the write side I'll pass `CultureInfo.InvariantCulture` to `ToString`, so new output always uses a dot. Reading needs more care. I could just switch to an invariant `float.Parse`, but files already written on comma-culture machines contain text like "2,5". Under invariant rules that would parse as 25, or fail, depending on the styles. So I'll add a small private static helper, `ParseRatio`. It first tries `float.TryParse` with `NumberStyles.Float` and the invariant culture, and falls back to the culture-sensitive `float.Parse` only if that fails. `NumberStyles.Float` does not allow thousands separators. That means "2,5" fails the invariant attempt rather than being read as 25, and it then reaches the current-culture fallback, which interprets it the way it was written. Invariant-formatted text always wins, which matches what we now emit. The one remaining ambiguity is a legacy value in a dot-grouping culture that also happens to parse under invariant rules. That is unlikely for a ratio value, and I accept it.

If the text is invalid in both cultures, the fallback still throws, just as the current code does. Null handling stays with `SetIfNotNull`. This needs `using System.Globalization`. The other numeric or length properties here go through expression strings or helpers like `NormalizeLengthExpression`. Those probably deserve a separate look for the same culture issue, but I'm keeping this change to the ratio.

Tests should run under a comma-decimal culture such as de-DE. Serializing a ratio of 2.5 should produce "2.5". Deserializing "2.5" should give 2.5, and so should deserializing a legacy "2,5" under that culture. A full round trip across en-US and de-DE should preserve the value in both directions.